Wrapper objects such as Route, MapRenderer and the notice positions leak their native memory when callers forget to dispose them. Dropping one undisposed should still release its native counterpart once the garbage collector runs. Disposing twice, or disposing and then finalizing, must not free anything twice.

Route's Dispose(bool) already has two paths. With disposing true it calls Module1.ahq on the route and then frees the 16 bytes with Module1.delete. With disposing false it calls FinalizeNative. Nothing ever takes that false path, though, because the class has no finalizer. An undisposed Route therefore never releases its native object. The fix is a finalizer that calls Dispose(false), the usual pattern, rather than asking every caller to use using blocks. Once finalizers can run, the native pointer must be cleared after delete. Otherwise a later Dispose or finalization might touch freed memory, so I set m_route to null on both free paths. I still need to check that FinalizeNative and the null guard cope with a null m_route.

MapRenderer, NoticePosition, ExtendedNoticePosition and MapObject get the same treatment. Some tests dispose objects they used to leak, such as hole, route and top, probably so their native teardown runs in a known order. One test should drop a MapRenderer without disposing it, force collection and pending finalizers, and assert through a weak reference that the engine's renderer is gone.